Several view tests (FileSplitter, Sensor3DPosition, TargetDraw, DataRecorder) each repeat the same block that saves the desktop with a module's settings, loads it again and cleans up afterwards. The test suite needs one shared way to do this, so every view test checks the round trip the same way and cleanup cannot drift between copies.

Today, TheDesktopKeepsTheView in the FileSplitter tests builds a FileSplitterSettings object and then works on the shared singleton itself. It takes a temp file from Path.GetTempFileName and adds the settings to ModuleSettingsList. It asserts that SaveDesktop and LoadDesktop both succeed. In a finally block it fetches the list again, because loading probably replaces it, takes the last entry as the loaded settings, removes both that entry and the original, and deletes the file. The same block appears word for word in at least three other view tests. Any fix to the cleanup would have to be made in every copy.

I will move this block into a static helper under SmartFrame.Tests that takes the module's settings and returns the loaded ModuleSettings. The FileSplitter test then keeps only its own checks: the assembly name and the restored Name. The helper has to keep the asserts and the finally logic exactly as they are, including fetching the list a second time, so nothing changes in behaviour. In particular, the desktop is still left as it was even when an assert fails.